The handler attached to the colour picker's ColorChangedEvent is named as if it belonged to a font-size control, although it only sets the text box's foreground colour. The name misleads anyone reading or extending the screenshot/drawing control, so it should be renamed to match the colour picker. Behaviour must not change.

In the constructor, cbColor.ColorChangedEvent is subscribed with a method called cbFontSize_ColorChangedEvent. That method only copies e.Color into txtText.ForeColor, so it is plainly the colour picker's handler. The name points at a font-size combo box, which is confusing next to any real font-size handling and invites someone to wire it to the wrong control or to add a second colour handler by mistake. I'll rename the method to cbColor_ColorChangedEvent, following the usual control_Event convention, and update the subscription to match.

This is a pure rename of a private method, so nothing outside the class can reference it. Still, I should search the class and any designer partial for other uses of the old name before building. Behaviour stays the same: picking a colour still recolours txtText, which starts out Red. No new test is strictly needed. If one exists, it should check that raising ColorChangedEvent on cbColor updates txtText.ForeColor.